Two things misbehave in the main window. First, the Hex Edit preference does not survive a restart. Display in Hex, the tree font and size, and the window bounds should all come back next start too, and the test for that covers all of them. Second, Find Next always reports "End of file." even when it has just found and selected the next match. It should report only when no further match exists. Otherwise every successful search looks like a failure.

At startup the form reads displayHex and expandAll from the registry through GetBoolFromRegistry and sets the matching menu checks. It then loads the font from GetSetting("Preferences", "FontFamily") and "FontSize". Nothing reads the hex-edit flag back, so hexEdit starts false every time even after the user enabled it in Preferences. Loading it with GetBoolFromRegistry("HexEdit") next to the others fixes that. I still need to confirm that the Preferences OK path saves it under that exact name.

The font has a related problem. Both the Preferences handler and the font dialog handler save "fontFamily" and "fontSize" in lower camel case, but the load reads "FontFamily" and "FontSize". Whether the settings store ignores case is not something I want to rely on. I'll make both writers use the same capitalised names the reader uses, so the keys plainly match.

For Find Next, mnuFindNext_Click calls FindBytes or FindString and then calls LogError("End of file.") with no condition. Both functions already return a value. I'll log only when that value is -1, which is probably their not-found result; I should check both return paths. The FindElementByID branch already logs only on failure, so it stays as it is.

Tests should pin down the search behaviour: a successful Find Next leaves the message list empty, and one more Find Next past the last match gives exactly {"End of file."}. A window test should set hex edit, display hex and a 14-point monospace font through Preferences, open a fresh window, and check that all three come back. It should also check that the window bounds persist across a close and reopen.